The main form's code uses throwaway local names that make it hard to follow. In the language panel click handler there are `rr` and `pointErr`, and in the video recording setup there are `point` and `e1`. Both `AppLang` overloads copy their parameter into a redundant `menu` alias and call each child `item1`. Anyone reading the recording or localization paths has to decode these names first. I want descriptive names and the redundant aliases gone, with no change in behaviour: the dialog placement, capture rectangle, frame drawing and recursive menu translation should all work exactly as they do now.

Right now `panel_language_Click` gets the panel's client location into `rr` and builds `pointErr` 40 px below it for the language dialog. "Err" suggests an error, but the point has nothing to do with one. The recording branch stores the form's location in `point` and scales it by `PrimaryScreen.ScaleX`/`ScaleY` to build the `ScreenCaptureStream` rectangle. Its `NewFrame` lambda names the event args `e1`, probably to avoid clashing with the outer handler's `e`. The lambda uses them twice: once to get a `Graphics` from the frame and once to pass the frame to `WriteVideoFrame`.

The cause of the problem is naming, not logic. I'll rename `rr` to `panelLocation`, `pointErr` to `dialogLocation`, `point` to `formLocation` and `e1` to `frameArgs`. `frameArgs` still can't collide with the outer `e`, so the reason for the original suffix is kept. I'll check that none of the new names is already a local, field or parameter in those scopes. If one is, the lambda or method would fail to compile or quietly start binding to something else.

The two `AppLang` overloads, one taking a `ToolStripMenuItem` and one taking a `ContextMenuStrip`, each assign `item` to a local `menu` of the same type. They then loop over `menu.DropDownItems` or `menu.Items`. The alias adds nothing: it is the same reference and the same static type, and it is never reassigned. So I'll use `item` directly and rename `item1` to `subItem`. I considered collapsing the loop into a `foreach` with an `OfType<ToolStripMenuItem>()` filter. I'm leaving the indexed loop in place because the goal here is readable names, not restructuring the iteration. The `is ToolStripMenuItem` check still skips separators, and the recursive `AppLang(subItem, resources)` call still resolves to the `ToolStripMenuItem` overload.

Edge cases are few because nothing semantic moves. The `item != null` guard stays ahead of every use of `item`, so dropping the alias introduces no null dereference. The lambda still runs on the capture stream's thread, and it still draws the cursor before writing the frame. The scaled rectangle arithmetic stays the same, so the existing comment's example still holds: at 1.25 scale, a window at (100,80) captures from (125,100).

Other files are getting the same kind of cleanup in parallel. The thumbnail list code has `num` becoming `row_count` and `b` becoming `thumb`, and a temperature routine loses its redundant coordinate copies. That means I only have to keep this file's renames consistent within their own scopes. I should also check that comments mentioning the old names are updated. The comments here talk about the dialog offset and the capture rectangle without naming the locals, so they should stay accurate.

For verification, a build is the main safeguard, since a missed rename fails to compile. Beyond that, a manual check should confirm three things. The language dialog should still open 40 px below the panel. A recording at a non-100% scale should still capture the form's area with the cursor drawn in. Switching languages should still translate nested menu items in both the menu strip and the context menus, while skipping separators without errors.